Several members behind the main window's UI have opaque names that say nothing about what they are: the tab strip of open drawings, the drawing-layer combo box, the zoom step used by the trackbar conversions, and a few related status labels, buttons and menu items. This makes the tab selection, layer list and zoom code hard to read, review and debug. The members should carry descriptive names that match the controls and values they hold, so the code explains itself. Nothing the user sees or does should change: tab selection, the layer list and zoom must behave as before.

The code is correct as it stands; the trouble is that it is unreadable. `SelectActiveWindowTab` walks `_f21ca_.TabCount` and matches the current window either by the tab's `Tag` (when `_fdd4_` is 0 or more) or by a case-insensitive comparison of `ToolTipText` with the window text. If nothing matches it sets `SelectedIndex` to -1. The layer routine fills `_f227c_` with 256 `LayerItem` entries so the list index equals the layer number. It selects index 0 for "preserve layer" and forces out-of-range layers to 1. It rebuilds descriptions when the ribbon dropdown count differs from `_f227c_.Items.Count`, and it disables the combo when there is no window. `ZoomUnitsToFactor` and `ZoomFactorToUnits` map between trackbar steps and zoom factors through powers of `_f1ae5_`. The comments already have to explain what each of these names stands for, which is a sign the names themselves are the problem.

The plan is a pure rename to names that describe the thing: `tabControl1` for the drawing tab strip, `toolStripComboBoxLayer` for the layer combo, and `ZoomStep` for the zoom base. I'll also fix the two comments that refer to the zoom base by its old name. I want the tab strip and combo names to follow the usual designer naming, since the controls are probably declared in the designer part of the form. That keeps the declaration, the designer initialisation and the handlers consistent. I considered adding wrapper properties with readable names over the old fields. That would leave two names for one control and spread the opaque one further, so a straight rename is better.

This form is a partial class spread over several files, so the rename has to be applied everywhere at once or the build breaks. The tab tooltip and preview handlers use `_f21ca_` for `Hide`, `Show`, `GetTabRect`, `PointToClient` and the tab-page rebuild. The layer-change handler reads `_f227c_.SelectedIndex`. The panel code shows and hides `_f21cb_` and `_f21f4_`, which become `buttonClosePanel` and `buttonPageDivider`. The status text setters use `_f21bc_` and `_f21bd_`, which become `toolStripStatusLabelInfo1` and `toolStripStatusLabelInfo2`. The line-end customisation removes six menu items that become `MenuItemLineEnd7`–`9` and `MenuItemLineStart7`–`9`. `_f21c0_` becomes `toolStripFileEdit`. On the settings object `_f1aba_`, `_f1ab4_` becomes `projects` and `_f22a0_` becomes `windows`. The designer file needs the matching field declarations and initialisation.

Two edge cases need a look rather than an assumption. The settings object may be written to disk by an XML serializer that keys on field names. If so, renaming `projects` and `windows` changes the stored element names, and existing settings would stop restoring open projects and window layouts. I need to check how it is persisted and pin the old names with attributes if necessary. Second, `.resx` resources and anything that looks controls up by `Name` string could depend on the old identifiers, so I'll search for string uses of them.

Behaviour must stay identical. Equality against `Tag` and tooltip text, the `i < 0 || i > 255` clamp to 1, the 1.2 steps per power, step 100 as factor 1.0 and the 0..200 clamp all stay exactly as they are. `ZoomStep` must stay usable from the static `ZoomFactorToUnits`, so it keeps whatever static or constant nature `_f1ae5_` has now.

A test should pin down the observable behaviour rather than names. Selecting a window picks the tab with the matching `Tag`, or else the tooltip match regardless of case, and otherwise leaves no tab selected. A layer above 255, or below 0 without the `_f2e4b_` flag, selects index 1, and with no window the combo ends up disabled. `ZoomFactorToUnits(1.0)` returns 100, and very large or small factors return the 200 and 0 ends. If the settings serialization is affected, a round trip of a saved settings file that lists open projects and windows should still restore them.